The Load_Person routine that reads person.dll has no test coverage. Person records come in two shapes: a readable display record and a code record. We want a test showing both shapes load with the correct fields and user id, so later changes don't break person loading unnoticed.

The test class already writes fixture files through ContentFile and checks routines like EditNotyAccess against what they write to setting.dll. Load_Person has no equivalent check. The person file holds records delimited by braces, with fields separated by "|*". The same user id can appear twice: once with readable text (province name, comma-separated job titles, field of study) and once with numeric codes, where the comma-joined id lists may end with a trailing comma or have empty slots, such as "20,,".

I want one test that writes both record shapes and calls Access.Load_Person. It should confirm that two entries come back in file order. For the first entry it should check every field, including userID parsed as the integer 12. For the second it should check that the code strings keep their commas unchanged. The text "Accountant , Nurse" contains spaces around a comma, so the test also pins that values are not trimmed or re-split on commas. I still need to look at how Load_Person handles a leading id field and whether it skips anything.